The Shark2 scene setup gives the health-bar clock textures (ClockBG and ClockFG) an explicit height. That height should no longer be set by the caller. The scene should still build its enemy with clock textures that keep only their name and width of 64.

Right now the scene builder creates two textures for the `healthbars1` component, each with a name, a width of 64 and a height of 16. The same setup also wires up the blood particle, the floating health bar and `Health` before instantiating Shark2. The `Texture` type is changing alongside this. Its height is probably no longer something an object initializer should assign, for example because it becomes read-only or derived. That makes the explicit `height = 16` wrong or uncompilable. The smallest fix is to drop the height and keep the name and width as they are. I'd rather not reach for another way to force a height in, because that would work against whatever the type change intends.

I still need to check whether `healthbars1` or any other code reads the clock textures' height. If something relies on it being 16, it could now see a different value. Other places that build a `Texture` with a height probably need the same treatment. A test should confirm that the scene still builds, that Shark2 is instantiated, and that `bars.clockBG` and `bars.clockFG` keep their names and width of 64.